Tree-building and tag-editing code cannot call getSample() directly on Vector1Dim, Vector2Dim, Vector3Dim or on the result of TagManager.GetDynamicVector. Every call site has to cast to AbstractVector first, and some loops cast to read Count too. These casts are noise, hide the real type, and break the moment a vector type no longer fits the cast. The wanted outcome is that these members can be called directly on the vector types.

Today, when TagTreeNode fills its children, it checks Container against Vector1Dim, Vector2Dim and Vector3Dim. For each match it casts to AbstractVector only to call getSample() and test whether the sample is an ITag. That check picks the node kind: tag elements become leaf logical-object nodes, and anything else becomes a nested TagTreeNode. The sibling tree node code does the same, with explicit casts and also a cast for Count in its 1-D loops. The tag-editing type lookup casts the dynamic vector before calling getSample().StringType. The casts suggest getSample() is not reachable through the concrete or returned types. Probably it is declared non-publicly or explicitly on AbstractVector. Wherever it is declared, I need to make it publicly reachable on the vector types and on whatever GetDynamicVector returns. That probably means a public member on AbstractVector or a shared vector interface, and I still need to confirm which.

I prefer fixing the type surface once over keeping casts at every caller, because the casts repeat the same assumption in many places. Behaviour must not change. The same sample decides leaf versus nested nodes, and the row-major child order stays as it is. A test should build 1-, 2- and 3-dimension vectors with tag and non-tag samples and check the node kinds and child order. It should also check that a dynamic vector's type text still comes from its sample's StringType.